"Restore machine defaults" in the machine settings dialog does not bring back the settings the machine shipped with when there is no factory settings file. After a setting is edited and saved, restoring keeps the edited value. Restoring should return the settings as originally shipped.

Today FactoryDefaults reads mc:<id>/settings.factory.curl if it exists. If it does not, it copies the current SHDict. By the time the dialog asks for defaults, SHDict may already hold the user's edits, and those edits may also have been written back to SettingsFile. So the fallback "defaults" are just the current edited state. The doc comment says the fallback should be the settings file as first read, and the code does not do that.

Switching the fallback to ReadSettings(SettingsFile) only helps if it runs before the file gets overwritten. So in the lazy SHDict getter I force FactoryDefaults just before the first ReadSettings. That captures the file as shipped, since the dialogs' callers save over it later. Reading it twice at that point is a small cost. It relies on SHDict being read before any save, which I believe holds. The test should edit RapidFeed, save through FullSettings.Save, restore from FactoryDefaults, and assert that the shipped value of 60000 comes back. It should also put the shipped file back afterwards.